The trace class that the assess event model and the data-flow code pass around is named RenvoTro, and the name does not say what it holds. Every factory method, AssessEvent constructor and data-flow helper that takes earlier traces uses this name. I want the type to have a clear name in line with AssessEvent and the assess context, used the same way everywhere, so the code is easier to read. Behaviour must not change.

In this file, CreateForTrigger, CreateForPropagator and CreateCustomEvent each take a List<RenvoTro> of previous traces and pass it unchanged to the AssessEvent constructor. Elsewhere the same type appears in the two AssessEvent constructors and in GetParentObjectIds. It is also the out variable from TraceMap.TryGetValue in the validator path, the parameter of ExtractSourceNames and CreateFinding, and the object that CreateFinding constructs. The meaning is plain: it is the assess trace whose top event supplies parent ids. The name is what hides it.

I will rename the type itself to AssessTrace and update every reference. A using alias, or a wrapper under the new name, would leave two names for one thing and keep the unclear one in declarations. The rename is purely a type change, so the factories still take the event id from assessContext.GetNewEventId(). The null and empty handling in GetParentObjectIds should stay as it is. There are several copies of AssessEventFactory and AssessEvent, and the type probably also appears as TraceMap's value type and in files I have not yet checked, so I need to search the whole project; the compiler will catch any I miss. Tests should confirm that parent ids still follow list order, that null previous traces still give a finding built from the trigger event alone, and that the factories still fill the same fields.